The inventory UI no longer builds against the current shared libraries. Several referenced APIs have been renamed or moved, and `LocalizationManagment` now resolves ambiguously. Item slots with no alternate icon should show the item's proper icon, and the controllers should compile and behave as before.

In this controller, when `alternateIconPath` is empty, `firstIcon.sprite` is loaded through `mLocalResourceLoader` from `component.InventoryIconPath`. The component now exposes the icon path as `GameIconPath`, so I switch the load to that member. The branch that uses the alternate path stays as it is. The bare name `LocalizationManagment` probably now matches more than one type across the imported namespaces. Rather than fully qualifying every use, I add a using alias that pins it to the `RENSAREN.Core.Compatibility.Gameplay.Dialogs` one. That keeps the call sites unchanged.

The same alias has to go into the sibling controllers. They also need their related renames: `MultiBind` becomes `MultiValue`, `InputMaps` gets a fully qualified name, the auto-focus check compares against the `Disabled` settings definition, and the `SelectSkill` and camera-movement calls are adjusted. A test should check that an item without an alternate icon gets its sprite from `GameIconPath`, and that a non-empty alternate path still takes the other branch.